On the card payment view, the instruction text for the customer cannot be seen, because its label sits outside the view's visible area. The cancel button covers the title of the gateway's page. The instruction should show inside the view, and the cancel button should stay clear of the embedded page so that the customer can read both.

Today EmbeddedNavigatorUserControlNew adds lbUserInfoText and button2 straight to the user control, not to pnlUserInfo. The label sits at (-10, 202) and is only 10 by 10, so it lies off the view's left edge and its text never shows. button2 is also a direct child of the control. Its placement is in the unchanged button2 block, so I can't tell its exact location from the control's children list. The reported symptom is that it covers the page's title in the browser. pnlUserInfo sits at (0, 389) and is meant to be the strip that holds the user info, yet it holds nothing.

I will make both controls children of pnlUserInfo and take them out of the control's own collection. That way their coordinates are relative to the panel, and they stay out of the browser's area. I will give the label a real position and size, (10, 45) and 447 by 40, inside the panel. I could instead keep them on the control and just move the coordinates, but then they would still be tied to the browser's space. Grouping them under the panel also matches how the designer already uses pnlUserInfo. button2's own location within the panel still needs a check.

The test should convert each child's bounds to view coordinates through its parent. It should assert two things: that the label falls within the view's client rectangle, and that button2 does not intersect the browser's bounds.